The loop in InstagramUI that builds a feed entry for each screenshot file uses misleading local variable names. The ScreenshotProperties component is held in a variable called `image`, and its RawImage in one called `points_image`, which looks left over from unrelated code. This makes the loop hard to follow and invites mistakes when someone edits it. The names should describe what each variable actually holds. Behaviour must stay exactly the same.

For each screenshot path, the loop loads the file into a Texture2D and instantiates `instagramPrefab`. It then gets the prefab's ScreenshotProperties component and stores it in `image`. It fills `screenshotName` and `screenshotDescription` with localized text. Files whose name marks them as a finished-level shot get the "istashot_finished_*" keys plus `levelName[1]`. Other files use their own name as a key prefix, with "_name" and "_tags" appended. The loop then pulls `image.image` into `points_image`, parents the entry under `scrollRect.content`, resets its scale and assigns the texture. Calling the component `image` is confusing because that object also has a field named `image`, so the code reads `image.image`. And `points_image` has no connection to points at all.

I'll rename the component variable to `screenshot` and the RawImage to `screenshotImage`, so the access becomes `screenshot.image`. I'm keeping the separate local instead of writing `screenshot.image.texture` inline, because it keeps the texture assignment readable and the edit small. These names are locals inside the loop body, so nothing outside it should refer to them. I'll still search the project for any other `points_image` to be sure. There is no logic change, so there is no new test to write. A quick check that the feed still shows each screenshot's texture, title and tags, including the finished-level entries, is enough.